Starting a new survey with File > New does not clear the open one. The old questions and title stay in the editor, and the old file name is kept, so the first Save of the "new" survey silently overwrites the previous file without asking for a name. Question numbers are worked out only when a file is opened, so a survey that has been edited and then printed can show stale numbering. Deleting the last question leaves the editor pointing past the end of the survey. New should give a clean survey that asks for a file name on save. Printed numbers should follow the survey as it stands. Deleting the last question should land on the new last question.

The File > New handler runs ChkDirty and then enables cbxQID and the Close and Save menu items. Nothing is reset, so intQuestions, the title, the question text and m_binaryFile all carry over from the open survey. The Close handler already resets the counts, bolFileOpen, the title and the question count, and disables mnuFileClose. Rather than copy that reset into New, I call mnuFileClose_Click from New right after ChkDirty. The re-enabling lines that follow then still win over what Close disables. Close does not clear m_binaryFile, though, and that is why Save reuses the old name. I add that reset to Close itself, because a closed survey should not keep a save target either. I still need to check how New leaves bolFileOpen after Close sets it False.

QNumber is assigned inside the Open read loop, using currentNumber, which Open sets to 1. Admin pages, section headers, labels and matrix column headers get 0, and every other question gets the next number. Because this only happens while reading, inserts, deletes and pastes never renumber. I move the rule into a shared routine that walks questions 1 to intQuestions. Open runs it after the file is read and closed, and the print path runs it before each print run, so the printed numbers always match the current order. Keeping the numbering in the reader and adding a second copy for printing would leave two versions of the rule to drift apart.

When a question is deleted, the count drops, MoveDownOne runs, and CurrentQuestion goes back to aNumber. If the deleted question was the last one, aNumber is now greater than intQuestions, and the form reads SurveyQ(aNumber) into gpbQuestion and txtQID. I clamp aNumber to intQuestions first. I should check whether deleting the only question can reach this point, since that would leave CurrentQuestion at 0.

Tests should cover New after a saved survey. The answer to "Save Work?" is No, the title and count are cleared, gpbQuestion is hidden and intQuestions is 0. The next Save must ask for a new name and leave the earlier file byte-for-byte unchanged. A print test over a 25-question survey should find QNumber running from 1 to 25.